When a device reports a different baud rate and the same read also carries the start of the next frame, the port closes but that partial tail stays in the receive buffer. It then corrupts parsing on the next connection. After a rate-change disconnect, the buffer should be empty.

Today checkDate merges incoming bytes with the receive buffer into tempArray and scans for frames. When a frame completes, it assigns the unconsumed tail, left, back to receivedData. A packet-1 frame whose BaudRate differs from the port's rate shows the rate-change message and closes the port, and that path empties receivedData. But the final `if(left != null)` then writes the tail back anyway. Here the tail is a stray `{"PkgID":`, which would be parsed at the start of the next session.

I want the tail restored only if the buffer was not replaced during the scan. So I'll also require `receivedData == tempArray` and explain why in the comment. That is narrower than adding a separate "port closed" flag, and it covers any other path that resets the buffer. The null-left case, where the whole merged buffer is kept, stays as it is. The test sends a 115200 frame plus a partial frame on a 9600 connection. It dismisses the message box, then asserts that the port is closed and that receivedData is empty.